Several spots in the control app call helpers and settings through fully qualified names even though the short names already resolve. Examples are the user-information helper, the misc helper that checks for new download-and-run tasks, and the common settings manager. The inconsistent qualification makes the code noisy and harder to follow. I want these references tidied to the short form with no change in behaviour.

In this file the cache refresh calls CachebleQueriesManager.UpdateCache with Helpers.UserInformationHelper. The new-task check calls ADOM.ControlApp.Helpers.Misc.CheckForNewTasksAndNotifyUser. The password-change notification period is read through Telsavex.ADOM.Common.SettingsManager, yet the surrounding condition already uses plain SettingsManager. Nothing is broken. The long prefixes just make readers wonder whether a different type is meant. I'll use UserInformationHelper, Misc and SettingsManager directly. That only works if the usings at the top of the file bring those namespaces in and no other type shares the short name, so I need to check the imports. SettingsManager is the one to watch, since it exists in Common and there is probably a settings type under ControlApp too. I'll keep the change to name resolution only, with no logic changes.

The same tidy-up touches other files. The options form drops a qualified SettingsManager and a stray double semicolon. The logon script helper gets clearer constant names. In the settings class, commented-out region markers become real #region/#endregion. One related file also switches the password-expire error to PASSWORD_EXPIRE_ERROR_MESSAGE, which is a real message fix. Tests should confirm the cache refresh, task notification and password-change notification still fire under the same conditions.